When a player has no points this week, the leaderboard modal shows its no-wins view, but it does not tell them who is leading. The wanted outcome is that this view shows its explanatory text together with the current first-place entry: its rank and its score, formatted like elsewhere (for example "1,000"). This matters because a player with no wins yet should still see what the top of the board looks like and what it takes to get there, not an empty panel.

Today the tournament leaderboard modal switches to a no-wins view when the player has nothing this week. That view has no top entry of the fetched ranks in it. The ranks the game fetches on start still arrive through LeaderboardChannel.RankUpdate, so the data for first place is there. The view just never uses it. I want the no-wins view to fill a first-place row from the latest ranks, reusing the normal rank_row presentation, so rank and score formatting match the regular rows. I prefer that to building separate text fields, which could drift from how scores look elsewhere.

Edge cases need care. If the fetched list is empty, the first-place row should stay hidden rather than show stale values. If the player's own entry sits in the list with no points, the row should still show the leader, not the player. The score has to use the grouped format, so 1000 reads "1,000". I also need to look at how the view is rebuilt when a later RankUpdate arrives while the modal is open.

The new test submits a score for another player and boots the scene again with "cha1", so the fetched ranks hold only that other player. It then opens LeaderboardTournamentScreen as a modal and checks that the no-wins text is non-empty, that the first-place rank reads "1" and that the score reads "1,000". Separately, the existing reset helper waits a fixed Engine.Run(1f) after Continue and then checks that the modal exists. The start flow shows its own screens, such as the splash, before the modal. That fixed wait is fragile, probably more so once this work touches the start flow. I'll make it wait until the modal appears, with a 5-second limit, and keep the trailing second so the screen can settle.